The property board panels disagree on which behaviour value marks an active object as non-visual: one checks DontSet, others DoNotUse, MarkAsRemoved, Custom or CustomPopup. All panels should recognise one shared value, so they collapse and expand consistently for the same object.

Right now this panel returns early when `_activeObjectProxy.ActiveObject` is null. Otherwise it collapses itself if any of `PopupBehaviour`, `SidebarBehaviour` or `PictureBehaviour` equals `EnableBehaviour.DontSet`. The sibling panels test the same idea against other members for the same "configured elsewhere, not visual" state. An object that hides one panel can therefore leave another one showing. Hover and "off" also go by two names each: OnMouseOver and OnHover, Disable and None. I will settle on one member, `EnableBehaviour.Static`, and use it everywhere.

For this file that means replacing DontSet with Static in all three comparisons and updating the comment. The any-of-three rule and the null guard stay as they are. The same replacement has to happen in the other panels and in the expander logic, and the enum itself needs a look. Anywhere stored or serialised data still holds an old member also needs checking. A test should set each of the three behaviours to Static on its own and confirm the panel collapses. It should also check what happens when none of them is Static. That else path probably sets the panel back to visible, but it still needs a look.